The red tower panel code does not compile. Its calls to the rules window and the message popup use partially qualified `com.game...` names, and inside the `Assets.Scripts.com.game.module.RedTower` namespace these bind to the wrong namespace. The calls should reach the shared public rules and message utilities so the build succeeds again.

This file sits in the namespace `Assets.Scripts.com.game.module.RedTower`. When C# resolves a name like `com.game.Public.Rules.RulesView`, it searches the enclosing namespaces from the inside out. `Assets.Scripts.com` is one of those enclosing namespaces, so the leading `com` binds to `Assets.Scripts.com`, not to the top-level `com`. The compiler then looks for `Assets.Scripts.com.game.Public...`, and that probably doesn't exist. The rule button handler has this problem, and so do the two `MessageManager.Show` branches for result codes 1 and default.

I could add using directives or aliases. Prefixing each reference with `global::` is smaller, though, and leaves no doubt that it means the root `com` namespace. It also keeps the call sites readable and doesn't change behaviour: the same `ShowWindow(panelID, null)` and the same `LanguageManager.GetWord` keys. Any other file under `Assets.Scripts.com...` that uses `com.game.Public` probably has the same collision and needs a look. The real check here is that the project compiles. A quick manual test should confirm that the rule button still opens the rules window and that both failure codes still show their messages.